The handler that asks to synchronise inventory, cost and selling to the Master Branch keeps its frmSyncStockToMaster instance in a one-letter variable, S. Elsewhere S means a selling price, and this confuses readers. The variable should get a clear name, and behaviour must not change.

Today, after the user confirms the XtraMessageBox warning, the handler creates a MelvinixInterBranch.frmSyncStockToMaster and puts it in a variable named S. It sets GRVNumber from GVH.GRVNumber and calls Show, so the form opens modeless. The nearby code uses single letters too, and S is also the selling value in the label-printing code being cleaned up alongside this, so the same letter means two unrelated things. I'm renaming the local to frm, the usual name for a form instance. A longer name such as syncForm would also work, but the variable lives only inside a three-line if block, and frm is enough there.

This is a rename of a local only. The GRVNumber assignment, the modeless Show and the confirmation text stay as they are, and the comment stays accurate. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed; it only has to compile, and a manual check should confirm the form still opens with the right GRV number.